Checking whether a bound action was pressed or released forces callers to pass a player index and a this-frame flag every time. The common single-player, edge-triggered case should be expressible with just the action key, as keyboard key queries already allow.

Right now IsActionPressed and IsActionReleased on the keybinding map take a TKey, a PlayerIndex and a thisFrameOnly flag, all required. Both look up the Keybinding in bindings by key before checking state. Most callers probably query player one and care only about the frame the action happened, so every call site repeats the same two trailing arguments. The new tests call the keyboard's IsKeyPressed and IsKeyReleased with the key alone, and the action queries should read the same way.

I'll give playerIndex a default of PlayerIndex.One and thisFrameOnly a default of true on both methods. That is the only change to this file. I'm choosing optional parameters over new overloads because they keep one method per query and break no existing callers. I'm not making the defaults match InputStateHelper.IsPressed, which defaults thisFrameOnly to false. Action checks are usually edge-triggered, but that difference needs a comment in the docs. A test should hold a key bound to an action for two frames. It should check that IsActionPressed(action) is true on the first frame only, and IsActionReleased(action) likewise on the release frame.